Several UI tests check only that some message box appeared. They never check which one or what it said. A wrong dialog would pass unnoticed. Each test also repeats the same few lines to catch the box, read its text and answer it. The tests should assert the exact message shown, and answering a message box from a test should take one call that gives back its text.

Right now the test helpers offer OnNextDialog plus two small pieces. IsMessageBox recognizes a form by its type name "MessageBoxForm". Said reads the private msgbox_text field by reflection. Every test that expects a message box wires these together by hand, and most of them only set a Boolean like bAsked. So the port-validation test, the deleted-folder test and the stop-loading test pass on any message box at all. I want one helper that takes the DialogResult to answer with, registers the OnNextDialog handler, records the text and sets the result. It has to return something whose value the test can read later, because the box is answered from a timer inside the modal loop, after the call returns. A ByRef string can't be written from that lambda after the fact. A StrongBox(Of String) can, so the helper returns one, starting at "".

Starting at "" keeps the existing checks working. The PC-tab launch test asserts the text stays "" when no box appears, and the launch tests pump until the text is non-empty. With the helper in place, IsMessageBox and Said are no longer needed and can go. Every caller has to move over. In the settings test the holder is created inside the frmProk handler, so the outer variable starts as Nothing and is filled there. The tests should then pin down the real messages: "ポートの入力が不正です" for the bad port, "読込みを中止しますか" for stop, and the start of the directory-changed warning for the deleted folder.